Stopping or cancelling a film pipeline run leaves the wrong record behind. A run cancelled while a stage is working comes back as "paused". A step that is stopped mid-way is saved as failed with an error code, when it should stay as it was so the task can be checked later. And if the studio stops after a task was sent but before its id was saved on the step, continuing finds the finished task but the step still has no task id. Runs should resume cleanly, without sending the work again.

Right now the stage loop turns every OperationCanceledException into a "paused" run with the "you can continue from here" message. That is correct for a pause. But if the run was cancelled in the meantime, this overwrites the cancelled state. I will filter the catch on store.GetPipelineRun(runId).State being "running", so it only pauses a run that is still running. Any other state passes to the outer catch, which returns the run as it is. The filter runs before the stack unwinds, so it reads the current stored state.

At the step level, the general catch (Exception) also catches cancellation. It records the step as a failure with the code from ErrorCatalog.CodeOf. I will put a plain rethrow for OperationCanceledException ahead of it. Then a stop leaves the step as it was, still marked for a query, and the stage loop decides between pause and keeping the cancelled state.

The third problem is in the path that checks an existing task. When the task has succeeded, it returns ResultFromStep using the stored step. That step can be "running" with a null task_id if the studio died after the request went out but before the id was written. I will copy the found taskId onto the step with a with-expression, so the result carries the id. When no step exists, the new PipelineStep already gets that id.

The test should force the Prepare step to running with a null task_id, mark the run running, and call RecoverOrphanedRuns. Continuing should then pause at Sheets, and exactly one POST to /v1/responses should have been sent, so the plan is not submitted again.